The enum value lookup caches its results by key alone. A second call with the same key but a different targetTable therefore returns whatever was cached for the first table. Each key and table pair should get its own correct enum values, so that callers asking about different tables do not get wrong lists.

Right now the method throws ArgumentNullException if key or targetTable is null, and then checks the API version. It lazily creates enumValueTable, a Dictionary from string to IEnumerable<IEnumValueItem>, and then looks up the key on its own. On a miss it stores the result of EnumValuesHelper.GetEnumValues(scriptGlobalForStruct, key, targetTable) under that key. Because targetTable plays no part in the lookup, the first table queried for a given key wins from then on. The comment even says so.

The smallest fix is to build a composite string key from key and targetTable, joined with a "\0" separator. That way "ab"+"c" and "a"+"bc" cannot collide, and the dictionary type and the initialization stay unchanged. A tuple key would also work, but it would mean changing the field's type. A null result from the helper is still cached and returned later, now per pair. The leading comment needs updating. A test should call the method with the same key and two different tables and check that each call gets its own result. It should also check that a repeat call with the same pair calls the helper only once.